Clicking in the appointment flow sometimes selects the wrong item, or nothing, especially near the boundary between an appointment's wait connector and the next bar. A click should select whichever item is drawn under the pointer, matching what the user sees.

Today the mouse-down handler divides e.X by _minuteWidth and looks up that scaled minute with GetItemForMinute. That mapping ignores the 3px left margin, the 1px steps around each bar and connector, and the fact that waits are drawn at half scale. So the computed minute drifts away from the drawn layout. With the test's 30-minute cut, 10-minute wait and 20-minute colour on a 418px flow, x 260 is still on the cut's wait arrow, but its scaled minute probably lands in the wait portion of the real timeline and does not select the cut. Trying to invert the minute arithmetic would just mirror the half-scale wait rule in a second place. I would rather walk the items the way OnPaint does: start at MARGIN, add (Duration + PostAppointmentDelay / 2) * _minuteWidth + 2 per item, and return the first item whose right edge is past x. Past the last item, it returns null, and the selection is left alone.

Whatever handles the 1px after a connector belongs to that item. The class comment needs the corrected spans, x 3 to 263 and 265 to 413. The test clicks 410 and then 260 and expects the colour and then the cut, in that order.